Both browser test classes for the Resource Assignments screen repeat the same setup, disposal and row-lookup helpers, and each finds delete buttons and role dropdowns in its own way. Make them share one consistent way to open a fresh browser and reach a named row's controls, so tests stay short and agree with each other.

Right now ScreenTests and PageScriptTests each implement IDisposable, own a private Screen and dispose it themselves. ScreenTests has Row, Role and ClickSave. PageScriptTests has its own DeleteButton with a single XPath. Elsewhere, tests reach the same controls differently: one selects the '_imgCloseSurgeon' id suffix, others repeat the "input[type='image']" selector, and J12_SaveShowsItsOutcome builds a SelectElement from the '_DdlSurPriority' id suffix and clicks btnSave directly. The duplication lets these lookups drift apart.

I'll put a MustInherit ScreenTest base class next to Screen. It owns the screen and its disposal and gives protected Row, Role, DeleteButton and ClickSave. Both test classes will inherit from it and drop their copies, and ScreenTests no longer needs the Support.UI import. Changing from id-suffix selectors to row-scoped ones assumes each row holds one select and one image input. J12_SaveShowsItsOutcome probably relies on Arun Kumar's row being the surgeon row in booking 101, which needs a check. The existing tests should pass unchanged and act as the check.